In the additional recipients dialog opened from the request form, the first employee in the list cannot really be picked. Choosing them in the main box or in an added row does not record their email address. Each time the dialog is reopened, the employee list grows with duplicate names, and rows kept from earlier can lose their choice. I want every employee to be selectable, including the first one, and each employee to appear exactly once per opening. Rows reopened should keep their names and addresses, so the saved recipient list always matches what the dialog shows.

Here is what `DestinatariosAdicionales` does now. The load fills the shared `tabla` with `doda.Fill`, and its own comment admits that Fill appends rows and does not clear tabla first. So every reopening adds the whole employee set again, and `ComboBox1` lists each person twice, three times, and so on. The same `tabla` also feeds every row's combo. Refilling it on a later load shifts the list under rows that already had a selection. The blanking is also a problem. After binding, `ComboBox1` is cleared with `ResetText()` and each new row's combo with `combo.Text = ""`. That probably only empties the visible text and leaves the first item selected underneath. Picking index 0 (Sara, the first employee) then raises no `SelectedIndexChanged`, so `consultaEmail` never runs and her address is missing.

My fix has two parts. First, both blankings go through `LimpiarFormulario.VaciarCombo`, so the combo is really left with no selection and choosing the first item counts as a change. Second, each load builds a new `DataTable` instead of reusing `tabla`. I considered clearing `tabla` instead, as the existing code seems to invite. I'm rejecting it because rows kept from an earlier opening are still bound to that table, and clearing it would wipe their list and their chosen name. A fresh table leaves them alone. The summary on `tabla` should be reworded to say it is shared only by rows added since the last load.

`VaciarCombo` is also used in `Bultos`. When the chosen service is not offered by the carrier, that code clears `ComboBox5` from inside its own selection handling. If the helper really clears the selection, it probably re-enters that handler and shows "Opcion no disponible" a second time. So those two branches should go back to `ComboBox5.ResetText()`. A `Bultos` test should check that picking 13:30 under MRW gives exactly one message and that 08:30 can be chosen right after.

For the request test, I'll pick index 0 in `ComboBox1`, then add Pedro's row, then add another row set to index 0. `TextBox41` should then hold the solicitante, Pedro and solicitante addresses in that order. On reopening, the test should check three things. `ComboBox1` has exactly as many items as `SELECT COUNT(*) FROM empleados`. The rows read Pedro and Sara. Removing the last row saves just the solicitante and Pedro addresses.